The popup list code in the MivoDor.UI namespace calls the UI helper through a redundant "UI." qualifier. As the GUI box work brings more code into the MivoDor and MivoDor.UI namespaces, that qualifier is fragile and may stop resolving to the intended helper. The popup should reach its helper unambiguously from its own namespace and keep building its scroll list exactly as it does now.

When the popup is built, it creates the "Popup Scroll" base object, a content panel masked by the box skin, a scroll rect using the box scroll speed, and a scrollbar with the box scroll padding. It then adds a "Content" object, sets it as the scroll content, and leaves the list inactive. Every one of these calls goes through UI.UIHelper, even though the code already sits in MivoDor.UI. For that qualifier, the compiler looks up a name "UI" starting from the enclosing namespaces. Today that finds MivoDor.UI. But the GUI box setting and choice classes are coming into MivoDor with a using of MivoDor.UI, and the content class uses UnityEngine.UI. Any type or namespace named UI that appears closer in that lookup would probably take over the qualifier or make it ambiguous.

The simplest fix is to drop the qualifier and call UIHelper directly, since it lives in the namespace this class is in. I could fully qualify it as MivoDor.UI.UIHelper or add an alias, but that is heavier than needed and would not match how the new files refer to MivoDor.UI types. Other "UI."-qualified calls elsewhere in the project probably need the same look. A test should confirm that the popup still builds the scroll object, viewport, scrollbar and content with the same names and settings, and that the list still starts inactive.